The lookup that maps a requested date to the latest published rate date not later than it skips the newest entry. When its backward walk reaches the first child, it returns the entry before it, or nothing if there is only one entry. Today a shortcut hides this for dates on or after the newest entry. I want the lookup to return the correct newest date on its own, including the boundary dates, so results do not depend on that shortcut.

The method first checks that the date lies between derniereDate and dateAncienne plus max3Jours. It then returns dateAncienne early when the date is on or after it and no more than max3Jours past it. Otherwise it walks from LastChild toward FirstChild while each entry's time is not later than the date. The flaw is in the walk. When it reaches the first child it breaks before storing that child in nodeTmp, so it keeps the previously passed entry. If the first child is also the last, nodeTmp stays null and GetDate gets null. The early return is the only reason this never shows up.

I fix the walk by storing the current entry in nodeTmp before the first-child break. That way the first child is kept like any other entry, and the loop still cannot step to a null PreviousSibling. I also narrow the shortcut to dates strictly after dateAncienne and strictly less than max3Jours past it, with the comment updated to match. The exact date and the exact 3-day bound then go through the corrected walk, which should still resolve them to dateAncienne. This keeps the shortcut as an optimisation rather than the thing that makes the result correct.

Tests should cover these cases:
- a date equal to dateAncienne
- a date exactly max3Jours after it
- a weekend gap such as 2013-12-14 giving 2013-12-13
- a date equal to derniereDate
- a single-entry list

Each should return the expected date, with no null passed to GetDate.